Bundle dependency lookup misses assets that are registered under the "proto" entry rather than at the top level, so their dependencies are never collected. Such nodes should resolve through the proto entry. Separately, the dependency XML should not gain stray elements from the early-return branch.

Right now, when walking nodeList, I only call FindBundleDepends for a node if _dictDepends has it directly. Some nodes probably live as children of the "proto" DependInfo_bw, inside its own _dictDepends. Those lookups fail quietly, so their bundle dependencies drop out of allAssetList. I'll keep the direct lookup first. Only when it misses do I fetch the "proto" entry and look the node up in its nested dictionary. A top-level hit still wins, and I don't search every entry's children, just proto's. If proto is absent and the direct lookup misses, the combined condition is simply false, as it is today.

In the else branch that returns early, the code creates an XmlElement named after dpInfo._Type and appends it to parent just before returning. That puts a bare element into the document for entries that were not recursed into. I'll drop those two lines and keep the plain return. A test should check that a node found only under proto has its dependencies collected, and that the early-return branch leaves parent unchanged.